The partial class AllRuleBases is spread over many rule files, and several of them each declare their own runtime-services field named rts. The files also expose a public "_Executed" boolean for almost every rule method: the FSM/HSM d coefficients, the BSR/BSP/OST e coefficients, hull girder loads, internal pressures and the table rules. These flags are tracing leftovers and clutter the class's public surface. The combined class should build cleanly and expose none of this tracing state. Every rule must keep returning exactly the same results and outputs as it does now.

Right now this file gives AllRuleBases its own IRuleRuntimeServices rts field. Its comment says every use checks for null and that tracing is skipped when the field is absent. The file also declares five public flags: ExternalPressure_Coefficients_D_Coeff_OKFSM_Executed, ExternalPressure_Coefficients_D_Coeff_OKHSM_Executed, and the three E_Coeff flags for BSR, BSP and OST. Each has a comment saying it is set whenever d_coeff_OK_Sub6/Sub7 or e_coeff_OK_Sub1/2/3 runs, whether or not the load case matches. So a flag only says that a method was entered. Its value never feeds the coefficient selection.

The real problem is that AllRuleBases is partial. Several of its files each declare a field named rts, both here and in the hull girder, internal pressure and table-rule files. In a single partial class those declarations collide. On top of that, each file adds its own batch of public _Executed flags that nothing in the rule logic reads. I want to strip all of this from every file together, because leaving even one duplicate rts in place keeps the collision.

I could instead keep one shared rts and one central set of flags. But the flags carry no rule meaning, and tracing is already optional by design. Deleting them is simpler than moving them. Before I delete anything, I still need to check the method bodies in each file for any remaining assignment to an _Executed flag or any remaining use of rts. If a body still touches them, those statements must go too, or one rts declaration has to survive somewhere. Other files also drop using directives that are now unused. I should confirm nothing still needs them.

The doc comments on the coefficient methods stay as they are, because behaviour must not change. d_coeff_OK_Sub6 still returns false with all outputs 0.0 for a non-FSM case. It still returns true with zeros when the position or assessment type matches no branch. A test should pin those defaults down, along with a few known coefficient sets for the port and starboard variants. It should also use reflection to assert that AllRuleBases no longer has any public field ending in _Executed.